Two small display problems in the graph panel. The status line for references beyond the tertiary one should read as a plain ordinal number followed by "th", but it can end up printing something other than that number. The gridline tick spacing is also rounded through single precision before use, which can slightly misplace ticks on wide or zoomed views. Both should be fixed.

For references after the tertiary one, the status text casts referenceID + 2 to ReferenceID and concatenates it. String concatenation of an enum prints the member name when the value is defined, and only falls back to the number otherwise. So depending on the enum's members, the user probably sees a name glued to "th" instead of the intended "4th"-style ordinal. The comment beside it says the value two higher is shown, so I drop the enum cast and concatenate the integer directly. That keeps the "+ 2" offset and the "th " suffix exactly as they are. A test should check that a reference just past the tertiary one produces "Reference: " followed by that number and "th ".

In the tick code, vTick and timeTickX come from Gridlines.GetTickSpacing, which takes decimals, and then go through a (float) cast before landing in doubles. That cast throws away precision for no reason. timeTickX is then scaled by r.Width / timeAxisRange, so the error grows with the panel width. I remove the float casts and let the result convert to double directly. I keep the (float) around vTickY, because that rounding is separate from the spacing value and I am leaving it alone. I still need to check that GetTickSpacing's return type converts to double without an explicit cast, since a decimal return would need one. I also need to check that other callers of that method are not affected. A test should assert that timeTickX matches the full-precision spacing times the width ratio.